The replication import job no longer matches the shared business and common libraries. Unzipped update files now arrive as raw bytes, and the "ReplicationHappened" flag belongs with the job settings. The job must keep importing updates and record the first successful replication consistently.

The import path unzips the incoming updates file into a string and passes that string to EntityHistoryCollection.DeserializeAndSave. On the first successful import it also writes the ReplicationHappened MetaAttribute under MetaCategory.System and then refreshes Session.State.Jobs. The libraries have moved on. Lib.Unzip now hands back bytes, so I keep the bytes end to end instead of going through a string. Job flags are being grouped under MetaCategory.JobSettings. A sibling job writes the same flag under MetaCategory.Status, so the two writers already disagree, and I am moving both to JobSettings.

I still need to confirm that the three-argument DeserializeAndSave overload accepts byte[], because the restore job calls a longer overload. I also need to check that MetaAttribute.Get under JobSettings returns an object for installations that only have the old System or Status entry. The code dereferences the result with no null check. A test should run a first import, then assert the flag is stored under JobSettings and that Jobs.ReplicationHappened reads true afterwards.